Declining the in-app rating request can fail silently. When saving the user's answer or closing the popup throws, the error escapes an async void method and the user is told nothing. On that failure the popup should stay open and show an error alert, as the Avaliar path already does.

Right now OnRecusar creates an APIAvaliacao, awaits salvarDadosUsuario(reenvio) and then pops the popup, all without a try/catch. Because it is async void, a failed save or pop is not caught here. It propagates out of the method, where no caller can catch it, and the user gets no explanation. I want the decline path to match Avaliar: wrap all three steps in a try, and on any Exception await pagina.DisplayAlert with the title "Erro", the exception message and "OK". If the save throws, the PopAsync never runs, so the popup stays open and the user can try again. I also need to update the method's summary comment so it describes the new behaviour.

The same pattern of showing errors on the page instead of rethrowing is going into several other pages and view models, so this fits that effort. A test should break the server's save, decline, and assert that the "Erro" alert appears and the rating popup is still present after the user answers OK.